The field holding the background conversion thread in the converter form is called `t1`, which says nothing about what it does. Give it a descriptive name so the start and stop logic reads clearly. The test helper that looks the field up by name must keep working.

Right now the form keeps the worker in a private field `t1`. The start handler builds it from a ThreadStart wrapping `startconvert`. The stop button handler calls Abort on it, then spins while its ThreadState is Running before it re-enables the toolbar buttons. The name tells a reader nothing, so I'll call it `convertThread`, which fits the `startconvert` method it runs. This is a rename only. The Abort call, the busy-wait and the button handling stay as they are.

The catch is that a test helper gets the field by reflection, through `Gui.Get<Thread>(form, "t1")`, and a name given as a string won't be caught by the compiler. That string and its local variable have to change too, or `Done` will fail to find the field at run time. The test should still show that `Done` sees the field and reports finished only once the thread is not alive.